The code that stores answer values for catalogue and photo questions uses a redundant cast and a bare literal 1. These assignments should state their meaning directly and follow the type of the catalogue element's Id, so the answer values stay consistent and readable.

In the catalogue branch, `reguistroDatos.ValorRespuesta` takes the Id of the selected item from `elementosagrupados`, found with `sp.SelectedItemPosition`, and forces it through an `(int)` cast. The Id on the grouped element type is probably already an `int`. That would make the cast noise, and it could hide a narrowing conversion if the type ever changed. I drop the cast and let the compiler check that the types match.

In the photo branch, after `IdFormatoElemento` is set, the answer value is the literal 1. The nearby code already writes `(int)ValorRespuesta.Si` for the same "yes" meaning. I use the enum there too, so the intent is explicit and both branches share one source of truth.

I still need to confirm that `ValorRespuesta.Si` really maps to 1, otherwise stored photo answers would change. A test should check that a saved photo answer and a catalogue selection still produce the same stored values as before.